The --job skills run drags a skill onto quick slot 2, but it never checks that the hotkey actually uses the skill. I want pressing key 2 to fire the linked skill so that its action hits the goblin in front, and the run should show that the goblin took damage.

Right now the JOne skills scenario opens the skill window and lists each weapon's tree. It drags a skill to quick slot 2 and checks that a passive skill is refused on slot 3, then logs the slot contents and stops. Nothing checks that a linked quick slot does anything when its key is pressed. The natural observer is the field window's SubWindow_TargetInfo: when a hit lands on something, that panel becomes active with the target's name and HP.

So I hold Alpha2 through the Input shim and wait with host.Until until target.RootGameObject.activeSelf, capped at 10. Then I release the key and log TargetNameText and TargetHpText. Waiting on the panel is better than waiting a fixed number of frames, because the skill's timing is not fixed. If the panel never opens, the log still prints whatever text it holds, which probably shows up as a failed assertion. The test should assert "[JOne] key 2: target Goblin, HP 192 / 200" and no exceptions. The comment on the test also needs this step added.